The purchase amount sent to NetPowAnalysis after a successful VIP payment is wrong whenever the product price has a fractional part. A 9.9 CNY plan, for example, is reported as 900 instead of 990. Analytics revenue must reflect the real amount paid, in fen.

When the payment response comes back with `isR` set, the code reports the purchase through `NetPowAnalysisManager.ReportPurchase`. It passes `(int)SelectedProduct.ThisProduct.price * 100` as the amount. In C# the cast binds tighter than the multiplication, so the price is truncated to a whole yuan first and then multiplied by 100. Any cents in the price are lost. Whole-number prices come out correct, which is probably why this went unnoticed.

The fix is to put the multiplication inside the parentheses, so the price is converted to fen before the cast to int. I'll keep the `int` parameter and the "CNY" currency as they are and touch nothing else in the call. One edge case remains. If `price` is a double or float, a value like 9.9 × 100 can land just below 990 and truncate to 989. I should check the type of `price`. If it isn't decimal, rounding (for example `Math.Round`) is probably needed rather than a plain cast. A test should confirm that fractional prices such as 9.9 and 19.99 report 990 and 1999, and that whole prices are unchanged.